The web part handlers in PresentationPublisher cast the WebPart they receive and wrap it in a using block, which disposes the caller's web part when the handler returns. The caller still owns that part and may keep using or saving it after persist or apply. Handlers should read and set properties without disposing an object they don't own.

Right now, in this handler, both PersistPartProperties and ApplyWebPartProperties cast the incoming WebPart to CategoryResultsWebPart inside a using statement. That calls Dispose on the part as soon as the block ends. The comment in the persist method even says so. But the part is passed in by the caller. In apply it arrives by ref, and the caller probably goes on to save or inspect it after the handler changes its properties. Disposing it here means the handler cleans up something it doesn't own, and that can leave the caller holding a disposed control. The same pattern runs through the other handlers: GroupEmail, CrossList, SpListFilter, Chart, PollVoting, XmlWebPart, LRGridView, MiniCalendar, PageViewer, BambooCalendar and the grid viewer. They all get the same fix.

The smallest fix is to keep the cast in a local and leave the braces as a plain block. That keeps the method bodies and their scoping unchanged and keeps the edit easy to review. I'll also drop the comments that describe the dispose. A test should check that after PersistPartProperties and ApplyWebPartProperties return, the passed-in web part is still usable and the properties set during apply are still on it.